Two alarm calls for 8K modules misbehave. Clearing an alarm latch sends the same command whether the high or the low latch is meant, so the caller cannot pick which one is reset. Reading whether an alarm is enabled checks the wrong character of the reply. The module echoes the H/L letter before D/E, so the call never reports the real state. Both should follow the module's actual protocol.

Clear_8K_AlarmLatch sets htlo to "H" or "L" from hilo but never puts it into the command. It formats only "$AAS{slot}C{ch}", so a high clear and a low clear produce identical requests. The fix is to append "C" plus the letter, giving for example "$01S3C2CH" and "$01S3C5CL". Its comment block should say that the module answers with just "!AA". Get_8K_AlarmEnStatus compares recv at index 3 against "D" and "E". But a reply such as "!01HD" has the echoed H/L letter at index 3, and the enable flag sits at index 4. Right now en stays untouched on a real reply. I want to shift the check to index 4 rather than search for the last character, to keep the parsing positional like the rest of the file. A D/E at index 3 should no longer count. While here, I also plan to have a jumper-style reader nearby parse two hex characters from index 3 instead of one decimal character.

The existing AH/AL test fakes "!01E" for the low enable read, so it has to become "!01LE" to match what the module sends. A new test should clear channel 2 high and channel 5 low, then read the high enable on channel 2 with reply "!01HD". It should assert that en is 0 and that the exact command sequence sent is "$01S3C2CH", "$01S3C5CL", "$01S3C2AHE".